The sponge handler for the bathroom-mirror stain casts the Image component to UnityEngine.UI.Image even though the generic GetComponent already returns that type. The redundant casts clutter the code and make it harder to read. Remove them without changing behaviour.

While a drag is in progress, the handler reads the alpha of the stain object's Image. It then sets the colour to white with that alpha lowered by 0.15 and plays the sponge sound. Both the read and the write wrap GetComponent<UnityEngine.UI.Image>() in an explicit cast to the same type. The cast does nothing, because the generic call is already typed. I'll drop the casts and keep the fully qualified type name. A `using UnityEngine.UI` directive would allow the short name, and the sofa box script is moving to plain Text that way. I'm not sure this file has that directive, so I'll leave imports alone.

The behaviour has to stay exactly the same: the tint still resets to white, the 0.15 step stays, and the comment about six strokes leaving 0.1 and a seventh going below zero still holds. Any test only needs to confirm that each stroke still drops alpha by 0.15 and recolours the stain to white.